Listing all serviceable item types, including inactive ones, and loading a single item type can fail when a stored row has no value for its inactive flag. Both should return such rows without throwing and keep the flag exactly as stored, including when it is empty.

Both queries project `tblWSServiceableItemType` rows into `ServiceableItemTypesEntity` and cast `IsInactive` with `(bool)`. The full list is deferred and has no filter, so one row with a null `IsInactive` makes the cast throw when a caller enumerates the query, not where it is built. The single-item lookup fails the same way inside its `FirstOrDefault()`. The picker list filters on `IsInactive == false` before projecting, so the cast never meets a null there. Dropping its cast keeps the code consistent and does not change what it returns.

I assign `itemType.IsInactive` directly. For that to compile, the entity property and the column type must match, probably nullable on both sides. I need to confirm this. I don't use `?? false` because it would quietly report a row with no value as active. Callers that read `IsInactive` from these entities probably need a look for null handling. The comment about the cast failing goes away. A test should enumerate the full list and fetch by id for rows with null, true and false flags, and check that nothing throws and each value comes back as stored.